The FTP cleaner's parsing of directory listing lines needs test coverage. It should return the full file name, spaces included, for both Unix-style and Windows/IIS-style listing lines, and it should return nothing for the "total" summary line. Without a test, regressions there could delete or skip the wrong files.

FtpCleaner has a private instance method, ParseNameFromFtpLine, that turns one line of an FTP directory listing into a file name. The test class already checks FtpCleaner, but nothing pins down this parser. Invoice names such as "F 000123.pdf" contain a space, so a naive split on whitespace that keeps only the last token would give "000123.pdf". Listings also differ by server: Unix servers print permissions, links, owner, group, size, date and then the name, while IIS prints date, time, size and then the name. Unix listings can also start with a "total N" line, which is not a file.

Because the method is private, I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Instance rather than widening its visibility just for a test. I build the cleaner with dummy credentials, "u" and "p", on the assumption that the constructor does not connect; that is worth checking. The test should assert that both listing formats yield "F 000123.pdf" and that "total 12" yields null. That last case fixes the contract that the caller skips that line instead of treating it as a file name.